Syncing a contact to Outlook fails when the contact has one of the optional metas (Spouse, Department, ManagerName, OfficeLocation, AssistantName, Profession, NickName, Suffix, or Company) but no value for it stored in the contact's extension data. Today the lookup throws instead of leaving the field empty, so the contact does not sync. A meta without a stored value should simply produce an empty (null) field in Outlook, the same way the Anniversary field already behaves. That lets contacts with partially filled extension data sync normally.

When I write a contact to Outlook, I look up each optional meta on `contact.ContactMetas` by name. If it is present, I read the value from `contact.Extension.Extensions[ctm.Name]` and call `ToString()` on it through a null-conditional. The existing comment above the Spouse line says so plainly: the indexer needs the meta name to be a key in Extensions, and unlike the Anniversary lookup, which uses TryGetValue, a meta without a stored value is not handled here. Having a meta defined does not mean a value was ever stored. If Extensions is a dictionary-like type, which the indexer and TryGetValue suggest, a missing key makes the indexer throw, and the contact's sync breaks.

The `?.ToString()` only guards against a stored null value, not a missing key. The Company branch has the same flaw. `contact.Extension?.Extensions?[meta.Name]` guards against a null Extension or a null Extensions collection, but not against the key being absent.

I want to follow the Anniversary lookup, which the comment names as the existing model. For each field I use `TryGetValue(ctm.Name, out var x)`, and when it succeeds I take `x?.ToString()`; otherwise I assign null. I keep the `?.` on the found value so that a key stored with a null value still yields null and does not throw. I could check ContainsKey before indexing, but that means two lookups and drifts from the Anniversary pattern. TryGetValue does one lookup and reads the same way in every branch. Each out variable gets its own name (spouse, department, managerName and so on). They each live in their own if block, so the same name would not clash, but distinct names keep them readable. I rewrite the Spouse comment to describe the new behaviour, not the old gap.

For Company, I keep the existing null tolerance for `contact.Extension` and its `Extensions`. I check `contact.Extension?.Extensions != null` first, then call TryGetValue, and cast the found value with `(string)companyValue`. This keeps the original cast. A stored value that isn't a string would still throw, as it did before. I'm only addressing the missing key here. The other eight fields still dereference `contact.Extension.Extensions` with no null check, as they do now. The change does not alter that, and whether Extension can be null on that path is worth a separate look. The else branch for Company stays the same.

One behaviour is worth noting. When the meta exists but no value is stored, the Outlook field is now explicitly set to null, so it gets cleared and does not keep whatever Outlook had. That matches how a stored null value already behaved, and matches Anniversary. When the meta itself is absent, these eight fields are still not touched at all, since the `ctm != null` guards are unchanged.

For tests, I want a contact that has each of these metas but an Extensions collection missing those keys. Syncing should not throw, and every matching Outlook property should come out null. I also want cases with a key present holding a real value, which should carry through as its string form, and with a key present holding null, which should give null. For Company I want cases with a null Extension, with Extensions lacking the key, and with a string value present. Another case should confirm that when the Company meta is absent, the else branch still runs as before.